Shop UI input handling can react more than once to the same input update, so one key press may register twice. Each of two independent input consumers should act at most once per update, even on frames where the Input System's update counter is unavailable.

The class already has Count(), which returns the current Input System update stamp and returns zero when the counter is unavailable that frame. What is missing is a gate that callers can check before acting. Without it, a handler that runs several times within one input update repeats the same work. I want one helper that takes a flag choosing gate A or gate B, so the two consumers keep separate state and neither one blocks the other. The helper remembers the last stamp it saw and returns true only when the stamp changes.

The edge case is a stamp of zero. Comparing zeros would block every call after the first, so in that case I fall back to Time.unscaledTime, with its own stored value per gate. The stored fields (_lastUpdateCountA/B, _lastTimeA/B) probably need adding next to the existing state. Tests should show a second call with the same stamp returns false, each gate acts independently, and the zero-count fallback lets one call through per frame.